The inventory batch run (executeInventoryBatchProcess) reports failure even when the stock order file loads cleanly. The upload audit record also lacks the caller's session. Callers need a true success flag on a good run, and the audit row should carry who ran it.

Today the file-copy branch already builds the upload DTO with getMcsFileUploadDto(McsFileUploadDto, path, sessionContext). It then calls _AuditCommandService.insertMcsFileUploadDto with null, so the audit row probably loses the user and office details. sessionContext is in scope there, so I pass it through. On the success path, the method finishes the insert loop, logs "Exiting insertMcsInventoryDto().insert():" and records "Successfully Completed.", but nothing on that path sets batchResponse.SuccessFlag. The response therefore reads as a failure. I set the flag on the success path only, just before the completion detail. I don't set it as a default or at the end of the method, because then it could also be true when the catch handles an error.

The control-number builder in the credential insert also needs changing. It currently builds prefix + Sufix, so the numbers probably miss the leading digits. A test should run the batch with a good range and a bad line. It should assert SuccessFlag is true, that exactly five type C IST rows exist between 1000001A and 1000005A, and that order 000123 is marked S and 000124 is marked V.